The method that finds the UI item for the selected external battle support stores its result in a local named the same as its type, `battleArmyScreen_BattleExternalSupportItem`. That name is long and says nothing about what the value is, so the lookup is harder to read. Rename the local to say that it holds the selected support item, and change nothing else.

The method returns null early when there is nothing to look up. Otherwise it asks `armiesItemsGroup` and then `squadronsItemsGroup`, through `TryGetSelectedExternalSupport`, for the item that matches `selectedBattleExternalSupport`. It returns the first match. If neither group has one, it logs an error with the support's `EntityGuid` and returns null. The one out-variable is reused by both calls and is named after its type. In this method that name carries no meaning and makes each line long enough to bury the comment about armies winning over squadrons.

I will rename it to `selectedSupportItem` everywhere it appears. I keep one shared variable rather than giving each call its own inline out declaration. That keeps the behaviour and the declaration style exactly as they are. The search order, the `ref` argument, the log text and the null returns all stay the same. The local is not visible outside the method, so nothing else needs to change. No new test is needed. The existing behaviour still holds: an armies match is returned before a squadrons match, and when neither group matches the method returns null and logs.